In a scripted session, any step other than "wait" that comes right after a scene loads first runs a frame of that scene. Only steps that deliver input or reach the screen should cause that frame. Other steps should see the scene as it is on load, with no time passed.

Right now the line runner checks `fresh`, which means a scene loaded and has not had a frame yet. If the command is not "wait", it calls `Frames(1)` before running it. The reason is sound: as in Unity, input and the screen reach a new scene only after its first frame, when its Starts have run. But the rule is too broad. Every non-wait command pays for that frame, including ones that do not touch input or the screen at all. A frame runs Updates and advances time, so those commands probably see a scene that has already moved on.

I would rather name the commands that need the settling frame than list the ones that don't: "key", "click", "press", "drag", "release", "slide", "tap", "hold", "send", "show" and "prefs". I keep them in a static array and check membership before calling `Frames(1)`. "wait" is not in the list, so it behaves as before. Any other command now leaves `fresh` set until a later input command or wait uses it up. Every runner verb still needs a look to be sure none of the rest depends on that frame. A test should load a scene and confirm that a non-input command sees the state as on load. The sniper tests' "click ShopOk" and "click Touch" after a load should still work.